The task pane keeps its OcsApiFunctions instance in a field called `tempFuc`. The name is cryptic and suggests a throwaway helper, which makes the activity-lookup code harder to read. Give the field a clear, descriptive name. Behaviour stays exactly as it is.

The class in the Zenvelia.Outlook.TaskPane namespace holds a single `OcsApiFunctions` instance in a private field named `tempFuc`. `GetActivitiesByFileId` uses it to await `ActivityFilterAsync(fileId)`. The field is not temporary: it is created once with the object and used as the pane's API client. The "Fuc" part is unclear. A name like `apiFunctions` says what the field is and sits alongside the descriptively named `webDavParser`.

This is a pure rename. The field stays private and is still initialised inline the same way, so nothing outside the class can depend on the old name. I still need to search the rest of the class, including any partial designer part, for other uses of `tempFuc`. Every one has to be updated, or the build breaks. No behaviour changes, so no new test is needed. A clean build and the existing activity-loading path working as before is enough confirmation.